Clicking apply without touching the sky lighting settings flips the SKYLIGHTING FilterQuality in the ini: a file with 2 comes back as 0, and 0 comes back as 2. Applying should keep whatever quality the file had, so presets don't silently change.

When SkyLight开关 is checked, the apply code writes FilterQuality 0 for SkyLight1, 1 for SkyLight2 and 2 for SkyLight3. The code that reads the ini and ticks a radio button probably maps these the other way round, with 2 going to SkyLight1 and 0 to SkyLight3. That would explain the symptom: a round trip with no edits turns 0 into 2 and 2 into 0, while 1 stays put. I still need to check the load side to confirm its mapping.

I'll make the write side match the read side by writing 2 for SkyLight1 and 0 for SkyLight3, and leave SkyLight2 at 1. I'm not changing the reader, because it decides what users already see ticked for their existing files. A test should start from an ini with FilterQuality 2 and then 0, apply with no changes, and check that the line right after [SKYLIGHTING] still holds the same value.